In compact (phone) mode, the centred dialog code unpacks the safe-area insets into variables named as left and right, even though they are used as the top and bottom offsets. The misleading names make the safe-area handling hard to read and easy to get wrong in later edits. The names should say what the values are, with no change in behaviour.

The dialog builder takes the tuple from SafeInsets() into inL and inR. In compact mode it then sets centre.OffsetTop to inL and centre.OffsetBottom to -inR. It also caps the scroll height with maxH as LogicalSize.Y minus both values and minus reserved. So the two values are clearly the top and bottom safe-area insets. The "L/R" names read as horizontal margins, and someone could easily apply them to OffsetLeft or OffsetRight by mistake. I am renaming them inTop and inBottom.

The tuple order is unchanged, so the behaviour stays the same. I should still check that SafeInsets really returns top first and bottom second, and that no other caller in the project uses the same left/right naming. Nothing functional moves here, so no new test is needed. If a layout test exists, it should confirm that the compact dialog clears the top and bottom insets and that the scroll cap stays LogicalSize.Y minus both insets and reserved.